The CaldeMex settings view model exposes two base-address properties, CaldeMexQcBaseAddress and CaldeMexPftBaseAddress, that the settings screen should no longer offer. Remove them from the view model. The settings round-trip test still writes and asserts those addresses through the view model, so it must keep covering the remaining settings (acceptance criteria, tolerance, report title) once they are gone.

The settings round-trip test loads settings from XML storage and wraps them in a SettingsViewModel. It sets values through the view model, saves, reloads from a fresh SpiroConnectSettingsXmlFileStorage, and asserts the reloaded values. Two of those values are the QC and PFT base addresses, set through SpirometryCaldemexSettingsViewModel and read back from loaded.SpirometryCaldemexSettings. I am deleting the "Base addresses" region from that view model, so the test would no longer compile. Re-adding pass-through properties only for the test would defeat the removal.

The fix is to drop the two setter lines and their two matching asserts. The custom acceptance criteria, the tolerance of 175 and the "Clinic 7" report title stay exactly as they are. I am leaving the model-side properties alone. Whether they still exist, or whether anything else writes them, still needs a look, and any XAML bindings to these properties probably need removing too. The test should keep pinning that every setting still editable through the view model survives a save and reload unchanged. It should not assert anything about fields the UI no longer exposes.